Under Mono, hiding a display unit goes wrong. Its tab page is moved from the visible tab control back to the hidden one, and this can break tab painting or throw an error when the selected tab was the last page. Hiding a unit should work cleanly whatever tab is selected and however many pages remain.

Right now, hiding a unit clears that unit's grid and then calls tabUnits.TabPages.Add with the page from tabDispUnits. Adding the page to the other control takes it out of tabDispUnits, but while that move happens Mono repaints the tab strip. If the page being moved is selected, or is the last one, SelectedIndex can briefly point one past the last remaining page, and the paint breaks. The fix is to change tabDispUnits' selection before the move. If only one page is left, I set SelectedIndex to -1 so nothing is selected. Otherwise I select index 1 when index 0 is currently selected, and index 0 in every other case.

This relies on a guess: that the page being moved is the selected one, or at least is not at the index I switch to. If I only selected index 0, that would fail when the page being removed sits at index 0 and is selected. A test should hide the first, a middle and the last unit with various tabs selected, including hiding the only remaining tab, and check that no exception occurs and the selection stays valid.